When a card falls below the level-effect threshold (for example, a Special card at level 18), its grade effect disappears. This happens because the reset path clears the card's current grade along with the level state. The grade effect should stay visible. Only the level-related state should reset.

Today CheckLevelEffect returns true only when the current grade is Rare or higher and the level is 15 or more, and in that case it records the pair as previous. In every other case it falls through to a reset that sets currentCardGrade, currentCardLevel, prevCardLevel and prevCardGrade to -1. The existing comment already notes that clearing currentCardGrade changes what VisibleEffectObject treats as the grade to show. That is the bug: a card that simply doesn't qualify for the level effect loses its grade effect too.

I want to stop resetting currentCardGrade and keep clearing the level and the previous pair. Clearing those is still needed so that a later qualifying check is detected fresh. I'll update the summary and the inline comment to match. Other readers of currentCardGrade may have relied on the -1 after a failed check, so those probably need a look. A test should cover the Special-at-18 case: it returns false, the grade is unchanged, the level and previous values are -1, and the grade effect still shows.